Exporting dives to CSV, XML, ZXU or JSON currently builds each file from the dive's raw log data alone. As a result, the exported file lacks what the app stores about the dive: its id, its computer, and any edits the user has made. Exports should carry these stored details so that a dive round-trips faithfully and the user's changes are not silently lost.

Right now `LogDataFileExporter` asks only for `ExportDataType.LogData`. `ExportDive` expects exactly one object, a `log_data`. It resolves the format handler from `logData.format`, builds the `DiveLog` with `GetDiveLogInfo`, and writes `ToText` of that and the samples. Everything comes from the raw bytes, so `DiveLogDetails` holds only what the format itself encodes. The dive's id, its computer and the user's edits live in the app's stored dive, not in the log data. Since imports now store whole dives as "sw-clouddb" log data too, I want the export side to lean on the stored dive for details rather than re-deriving them.

I'm adding a second export data type, `DiveLog`, which the export data provider resolves through the local cache's `GetDiveLog`. The exporter requests both types, and `ExportDive` requires exactly two objects: a `log_data` first and a `DiveLog` second. If either is missing or the wrong type, it returns `INVALID_EXPORT_DATA`. It still builds the header and samples from the log data, then overwrites `DiveLogDetails` with the stored dive's details. I take only the details, not the whole stored dive, because the samples and format-specific info should still come from the log data.

The order of `ExportDataTypes` matters, since the provider maps types positionally. A test should check that a user-edited detail appears in the exported text, and that a single-element array is rejected.